Running scripts repeatedly in the console leaks resources and can bring the whole process down. Each Execute leaves the previous UDP listener running on a socket that is never closed. Stop suspends the script thread but leaves its handle open. The callback passed to the native thread can be garbage-collected while that thread still needs it. An unexpected exception in the native-thread code is thrown again and crashes the app instead of only being logged. Execute, Stop and Execute again should be repeatable indefinitely without piling up listeners, sockets or handles, and without crashing.

Execute starts the script with CreateThread and passes MyExecuteTCL as a method group. That makes a temporary ThreadStartRoutine delegate that only the call itself holds. Once CreateThread returns, nothing managed keeps that delegate alive, but the native thread is still running through its thunk. A garbage collection during a long script can collect it, and the process then crashes at some random later point. I will keep the delegate in a field, scriptThreadStart, and create it only the first time. Every later Execute reuses the same instance, so it stays alive as long as the view model does. Stop only suspends a thread and never ends it, so tying the delegate to the script's own lifetime would not be enough anyway.

Stop suspends hThread and sets the field to zero. Execute closes an old handle only when the field is non-zero, so a stopped thread's handle is never closed at all. I will call CloseHandle right after SuspendThread and before clearing the field. Because the field is zeroed straight after, Execute's own close cannot act on the same handle a second time. Pause and Resume already treat IntPtr.Zero as "no thread", so they are unaffected.

The listener has a wider problem. Every Execute makes a new socket, stores it in the shared newSocket field and loops forever with while(true), reading from newSocket. The old socket is never closed. Its listener thread keeps running, and because it reads the field, it next reads from the new socket. Two or more listeners then compete for the same datagrams. I will keep the previous socket, assign the new one to both newSocket and a local listenSocket, and only then close the previous one. The loop will read from listenSocket and keep going only while listenSocket is still newSocket. When a later Execute replaces the field and closes the old socket, the old listener's blocked ReceiveFrom fails. The per-datagram catch logs that failure, the loop condition then no longer matches, and the old listener exits. The ordering matters: the field is swapped before the close, so the old loop sees the mismatch on its very next check. I need to check that the inner catch really handles both SocketException and ObjectDisposedException. If it does not, the outer catch still logs.

That outer catch, at the end of the routine that runs on a native thread, currently logs and then throws a new Exception carrying only the message. An unhandled managed exception escaping a CreateThread routine ends the process. That is likely the crash on a failed script or listener, and closing old sockets on purpose now makes such errors more likely. I will make it only log, the same way EvleliaException is handled. Rethrowing gains nothing here, because no caller on that thread can catch it.

I considered other options. A cancellation flag for the listener would not help, because the thread sits blocked in ReceiveFrom and only closing the socket wakes it. A timeout on the socket would only add polling. Pinning the delegate with GCHandle would also work, but a plain field is simpler and sufficient.

Tests should cover these cases. Execute run several times leaves exactly one listener thread and one open socket. Datagrams are handled once, not by stale listeners. Forcing GC.Collect while a script runs does not crash. Stop followed by Execute does not grow the handle count. An exception thrown inside the native-thread routine is logged and the process survives.